Module1 exposes helpers with opaque names such as dm and dr, which callers use to load a programming file and to look up a PowerG device-type name. Callers and comments are hard to follow. These helpers need names that say what they do, with behaviour unchanged.

Today loadDefault_Prog sets iProgrammingSize and strFileName, then calls Module1.dm on GlobalVars.uchProgBuffer. It treats a return of 0 as success, which sets the default master code "445566" and calls display_programming. load_programmingExt follows the same pattern with a caller-supplied path. Elsewhere, Module1.dr turns an event resource manager, group and type into a device-type string. Those names tell a reader nothing, and the doc comments repeat them. I am renaming them to LoadProgFile and GetPowerGDevType rather than adding wrapper aliases, because keeping both names would leave the cryptic one in use.

This is a pure rename. The return-value checks and the exception fallback to the generic unknown-device text must stay exactly as they are. Every call site and comment that mentions dm or dr has to be updated together, and I still need to search the other files for those names. No reflection or string-based lookup should depend on the old names, which is worth checking. A test should confirm that loading the default programming still displays it and sets the master code, and that an unknown group and type still yields the generic text.